On the track information page, a track name, artist, album or artwork address that contains "+" or "%" shows up changed: "Rock + Roll 100%" does not come through as written. These values should appear exactly as the caller passed them. Only the station name needs its extra decoding.

Right now the page reads each value from NavigationContext.QueryString, which has already decoded it once. It then passes every one of them except trackToken through HttpUtility.UrlDecode again before handing them to TrackInformationViewModel. The existing comment admits the problem. A second decode turns "+" into a space and tries to read "%" followed by characters as an escape, so real text gets mangled. The fix is to pass trackToken, trackName, artist, album, albumArt and backgroundArtwork through untouched. I keep the extra decode only on stationName. I'll confirm the station name's caller encodes it before Path encodes it again, or removing the decode elsewhere would break it.

A test should navigate with TrackInformation.Path using a name like "Rock + Roll 100%". It should then assert that the view model's TrackName equals it exactly.